The billing code no longer builds against the current repository API. Callers still use old named arguments: GetAll with `useNoLock`, and GetById with `chunkIds` and `pageSize`. Some also use the old `BillingBillMode` enum name, and several files carry `using` directives for namespaces they don't need, including the Billing Utils namespace. The billing services, such as the missing-information report, should compile cleanly again with no change in what they query or return.

The missing-information report service gets its IQueryables from `_context.GetRepository<...>().GetAll(useNoLock: false)`. It does this in three places: the M2MOrderBillingInformation filter by bill type, the Order projection in GetProjection, and the `m2mBillings` queryable that the GroupJoins use. Because these are named arguments, they stop compiling as soon as the repository's parameter is renamed. The parameter name I have to match is `noTracking`. I keep the value `false` so the repository's behaviour for these queries stays as it is. Callers that pass `GetAll(false)` positionally keep compiling, so I leave them alone. I'm not converting the named calls to positional either. The name makes the intent readable at the call site, and it would still catch a future reordering of the parameters.

The same sweep covers the other billing files. The payment hold code's GetById call moves to `ids:` and `chunkSize:` and keeps the chunk size of 1000. The invoice charge Unions compare against `BillingChargeBillMode.NoChargesInvoice`. I also drop `using` lines for namespaces that are no longer referenced. The Billing Utils import in this file looks unused, but I still need to confirm nothing here depends on an extension method from it. The check is that the solution builds. The report should also return the same rows for a given config, including when PayerId is set and when InsuranceId is on. That confirms the renamed arguments didn't change any query.